Several editor panels are hard to read because of throwaway temporaries and misleading names. Values are copied into one-use locals before being passed on, and a width and height are read from each loaded brush image and never used. Dispose helpers copy `components` into a local before checking it. The select tool is called `newTool` although nothing new is created, and a business level is parsed into a variable named `BonusValue`. I want these spots simplified and renamed so they say what they do, with no change to what the editor does at run time.

The brush-loading loop in this file reads `loaded.Width` and `loaded.Height` into `width` and `height`, which nothing uses, because the copied `Bitmap` reads the dimensions straight from `loaded`. It builds the brush path in two steps through a local called `stringy` before adding it to `mBrushImageListFileName`. The panel setup stores each list's `Handle` in a reused `IntPtr test` before calling `Imports.ShowScrollBar`. The brush activation method casts each of `mSize`, `mOpacity` and `mRotation` into a decimal local before assigning it to its spinner. None of this is wrong, but it hides the actual work, and the reused `test` variable suggests something is being tested.

The naming problems are worse than the extra lines. In `ActivateAllObjectSelection` the pointer from `G3EditorManager_GetSelectTool` is called `newTool`, which suggests an allocation, but it is the manager's existing select tool that gets cleared and refilled. I'll rename it `selectTool`. In the business grid handler the value goes through `Convert.ToInt32` into `BonusValue` and is then passed to `SetBusinessLevel`, apparently copied from the bonus handler next to it. It should be `BusinessLevel`.

My approach is to inline each one-use temporary into the call that consumes it. I won't add helper methods. A shared "convert spinner value to float" helper would be tempting given how often `Convert.ToSingle(x.Value)` repeats in the other panels, but it would hide the per-control comments on rounding and ranges that sit next to each call. Inlining keeps those comments next to the exact expression they describe. The same reasoning applies across the other panels: the `Dispose`/`ReleaseComponents`/`DisposeComponents` helpers, the `mUpdateInProgress`-guarded `SetValue` handlers, the sound radius handlers, the animal roaming setters and the street width and type calls all get the same treatment so the codebase reads consistently.

Behaviour has to be preserved in a few places. Reading `mPropsList.Handle` inline still forces the native window to exist before `ShowScrollBar` runs, because the property is evaluated as the argument. The `components` null check now reads the field twice instead of once, which is fine here because disposal runs on the UI thread and nothing should clear the field between the check and the call. I need to check two things for the dropped casts. The first is the declared types of `mSize`, `mOpacity` and `mRotation`. Assigning them straight to `NumericUpDown.Value` only compiles if they convert implicitly to decimal, so if any of them is a float the explicit cast must stay. The second is the return type of `G3EditorManager_GetCurrentDate`: removing the `(void*)` cast before `new IntPtr` is only valid if that pointer converts to `void*` implicitly. The existing remark that `Value` throws outside the control's Minimum and Maximum still applies unchanged.

Each inlined expression must keep its evaluation order and produce the same value. String concatenation of the brushes folder and `fi.Name` gives the same path as before. The `ObjectTag` null check in the selection loop stays as it is, and so does the `inStreetType == 1` branch in the street panel. Only the local copies of `mCurrentStreet` go away.

Tests should pin down observable behaviour, not structure. Loading brushes should still produce file names of the form "Media/G3Terrain/Brushes/<name>" in the same order as `mBrushImageList`. Activating a brush should still set all three spinners to the stored values. The props, actors and animals lists should still have no horizontal scrollbar after setup. Editing a business level cell with "2.5" should still be rejected and trigger `FillGrids`. Disposing each panel twice should not throw.